Connecting to a server whose name contains a semicolon fails today. The name is not handled properly when the connection is opened, so the database cannot be reached. Server names like this are valid, and users with such a name should be able to connect normally.

Right now Open builds the connection string by plain concatenation: "Data Source=" + Server + ";Initial Catalog=" + ... and so on, ending with the password. A semicolon in the server name, for example a name ending in ";2", splits the value. The name is cut off, and the rest is read as a separate, malformed key. The same happens with a semicolon in the login name or password. I don't want to escape by hand or quote the values myself. DbConnectionStringBuilder already knows the quoting rules, so I set Data Source, Initial Catalog, User ID and Password through its indexer and pass its ConnectionString to the SqlConnection. While I'm in this method, the connection is never disposed when Open throws, so I dispose it in the catch before the existing OnServerError and rethrow.

For the test, I create a test server with Testdatenbank.NeuerServer(13, 2, 30). I rename its directory so the name ends in ";2", connect through Testdatenbank.Verbinden, and read the MasterDaten version. Its Minor should be 2, which shows the right database opened. Then I close the connection.